The normal game reaches fever far too quickly because the serialized fever test value in InGame still defaults to 5. That value is a leftover for checking the fever point UI, so in normal play the gauge fills after only a few trainers. It should default to 0, so that fever comes only from the real points earned per hit, such as the Good hit's single point. The fever tests should then check the real pacing: which trainer is active when fever begins and ends, and that a fever started by a trainer's last hit carries on to the next trainer.

InGame has a serialized field, test_fever_point, next to goodfeverPoint = 1. Its comment says it exists to test the fever point increase UI, and it defaults to 5. It probably adds extra fever points to every hit, which makes the gauge fill after very few boards. The fever tests in FeverTests were written against that inflated pace. The first fever is expected to begin at group0/2 of the FeverNPCController and to return to Rounds/1/2. The follow-up case expects trainer 3 to die with the fever and the next round analytics to be Round_1_4.

Setting the default to 0 removes the artificial boost, so those trainer indices no longer hold. With only real points, the first fever enters at group0/4 and hands back to Rounds/1/4. I update those expectations rather than keeping a test-only override, because the point is to check the real pacing.

The harder case is the one where the trainer's last hit fills the gauge. PunchUntil clicks BruceLee.Attack the moment the NPC is up, so every hit is probably judged Perfect (3 points, if the test comment is right). With real points it is unlikely that a run of those lands the gauge exactly on trainer 4's final hit. I give PunchUntil an optional delay, default 0, that inserts a wait before the click, so a late punch can be judged Good for 1 point. The default keeps existing callers clicking at once; the only extra step is a "wait 0".

The test then restarts cleanly with StartOnReady(false), and I still need to check exactly what that resets. It clicks Ready.StartGame, waits 3 and punches until HitCount shows 1. It then lands one Good hit with a 0.5 delay and punches on until "sound: fever". It should pin down that Rounds/1/4 is in [die] at that point. After HitFever, analytics Round_1_5 should appear after the EndFeverGlare, proving the fever moved on to the next trainer rather than resuming the finished one. If the tuning of Perfect or Good points changes, this sequence will need revisiting, so the comment states the 1-versus-3 assumption.